The UI tests of the app fixture are unreliable under Mono with Xvfb, locally and in CI. Sometimes the main window gets a close request that no test made. Its "Confirme" exit question then stays open, and the test waiting for some other form times out. The tests now run in the test host's own application domain. The fixture still finds the test output folder and the repository root through that domain's base directory, which under this setup is probably not where the test assembly lives. The tests should find their files and should no longer fail on that unrequested exit question.

Today the fixture takes the test output folder from AppDomain.CurrentDomain.BaseDirectory in two places. One is the loop that copies the files the program reads beside its exe into Application.StartupPath. The other is FindRepoRoot, which climbs up from that folder until it finds a "stubs" directory. That worked while the tests ran in their own domain rooted in the output folder. Now they run in the test host's own domain, set in xunit.runner.json, so no domain gets unloaded at the end, which Mono can crash on. The current domain's base directory is then probably the host's folder, not the output. The dependable location is the folder of the test assembly itself. I take it once from typeof(AppFixture).Assembly.Location with a trailing slash and use it in both places. The slash does not matter to the copy loop, which cuts the output prefix off each file path by its length and then trims any leading slash. The field has to be declared before RepoRoot, because static initializers run in textual order and FindRepoRoot reads it.

The second problem is the spurious close. Under Xvfb, Mono now and then delivers a close request to the main window, and the app asks "Confirme" before exiting. WaitForm only polls Application.OpenForms for a matching form, so that box is never answered and the wait fails after its 300 tries. While polling, I answer any MessageBoxForm titled "Confirme" with DialogResult.No, as a user who never asked to exit would answer. I do this on the UI thread like the rest of the fixture's form access. I prefer this to suppressing the close in the app, because the app's behaviour stays untouched and only the harness reacts.

The edge case is a test that really expects a confirmation and means to answer it itself. Answering it silently would hide the box from that test. So the behaviour is a parameter that defaults to on, and the message-box helper passes it on only when the expected button is "OK". For a Yes/No box the test keeps control. This could still swallow a real "Confirme" box while a test waits for an OK box, so the title check has to stay narrow.

Separately, the Wos3kView tests leave polling threads running after each test. They should clear the device area in Dispose, which also may have caused stray activity. Tests should pin down that the repo root resolves from the assembly's folder and that waiting still succeeds when a "Confirme" box appears mid-wait.